The adventure tests for trial stages, the friend's boss, the arena, suit-chip challenges and titles never actually fight. They only check that a fight is set up. Then they write the winning result into the player by hand, or call the server's report requests themselves, and reload the adventure scene. So nothing checks what winning a fight really does for each mode. I want each of these tests to play the fight through the battle scene, as a player would, and win it. Back on the adventure screen, each test should then check the real stars, rewards, boss life, recorded win, suit chip or held title.

Right now the journey tests stop once the battle is loaded. J24 sets `InsectsTrialsModeMark[1] = 3` itself and calls `Return(g, 10)`. J25 uses the `Report` helper to start `UpdatePlayerMacheteMonsterCurrentLife` on `DBCenterHandler.Home` with a quarter of the boss's life. J26 flips `PlayerChallengerPushInformationMark[3]` and reports a battle record through `Report`. J27 drops a chip into `WarInsectSuitChips[1]`. J28 stops right after the designation check. Each of these copies what the comments say `ControlEngine.WINHANDLE` does, so if the real win handling broke, every test would still pass. The comments were describing the code, not testing it.

The battle tests already have a loop that really wins a fight. `SliceUntil` reads star positions from `show` and swipes them, and `BattleTests` wears the opponent down by setting his Hp low and his forces to zero. I'll move that loop into a shared static helper, which the battle tests will then call. The same helper gets a routine that waits for level 2 with the engine in "WaitStart", weakens the rival (Hp 12, attack, explosion and batter force 0), slices until "ShowResult", and waits until the game is back on the given level. I prefer this to keeping `Report`, which only proves the server request works and not that the battle scene sends it. `Report` goes away.

The outcomes are not fixed, so the assertions need some slack. The trial's star count comes from how the fight went, so I only require 1 to 3 stars and check that exactly that many `StarGroup` children are shown. I'm using the floor's tenth stage, with stages 1–9 marked done beforehand. That stage should pay either secret chips (1 to 4, no shard) or exactly one soul shard, and both numbers must appear on the tower as `F_PeruCanShard` and `F_SoulShard`. I sign in at level 100 because a won trial then pays no reward cards, which probably keeps an extra award screen out of the way back. The suit chip can land on any of the three pieces, so I sum `SuitInfo.Count` over `Suit_1` to `Suit_3` and expect 1. The rival is nearly dead, so the boss ends at 0 life and the panel should read "剩余比例  0%" with one attack. I'm dropping the cooldown-minutes match. A beaten boss can pay out now, so the award check (gold, power, experience) moves into J25 from the gift-pack test, and that test is renamed to cover only the helpers' fifth. The next Challenge should still be refused, now because the boss is both cooling and beaten.

Scene wiring has to follow. The trials challenge for a player with no fight yet opens the battle help; `B_Yes` brings it in, and its `B_HelpStart` button has to call `StartChallenge` on the trials controller. So the trials panel needs `mainUI` and that button. The title win shows the designations award panel, which probably needs its eighteen name objects (A0–A17) in `NAMES`, or showing the won title fails.

The dating test in the role tests goes the same way. Seek-help should now reach the battle (level 2), win it, and come back to level 6. There it checks the friend's boss at 0 life, `FriendsDayAttacked` at 1, the link's Help at 2, and `F_Fate "1"` on the list.

So the tests should pin down the following. J24: stage 10 opens, the fight runs in TrialsMode with `ControlEngine.TrialsMode` at 10 and power down by 5, then stars and a chip-or-shard reward both stored and shown. J25: life zero, the award paid, and the refusal. J26: `WinCount` at 4 and the day's record line. J27: one chip and the cooled challenge. J28: `held` true for DT006, `DesignationsType` DT006, and `Title6`'s unlock shown.